When frmRTLBase.UpdateResourceFile is given a new key whose value is Nothing, it fails instead of writing the resource. A missing value should be stored as an empty string, and existing keys and dropped keys should still be handled as they are now. That way a null translation does not break the whole resource update.

UpdateResourceFile loops over the keys in the data Hashtable. For any key not already in dicOldEntries, it reads the value with data.Item(sKey).ToString and only then checks whether the result is Nothing. When the stored value itself is Nothing, the ToString call throws before the check runs, so the empty-string fallback never does anything. The fix is to take the raw item first, turn Nothing into "", and call ToString only when passing the value to writer.AddResource. I am not wrapping the call in a Try, because that would hide the key instead of writing it. Existing keys still keep their old value, and removed keys are still dropped.

The existing resx round-trip test is the right place to pin this down. I will add an "Empty" key mapped to Nothing to the input Hashtable. The test should then expect to read back "Keep" as "old", "Add" as "added", and "Empty" as "", with "Drop" gone.